In the cookbook on the tasks popup's asset tab, tapping an entry for a food the player can't cook yet (the second item in the test setup) does nothing: the tip stays hidden. Players get no feedback that they tapped it. The tip should open for such entries too, showing the food with an empty ingredient list. The unlocked entry should keep working as now.

Today the test asserts that clicking items[1] leaves the CookbookTip inactive. Only items[0] opens it, with "food.1.name" and a single CookbookTipItem. I want the tip to open for every entry. For a food with nothing to list, the tip should have no CookbookTipItem children instead of being suppressed. So the cookbook click handling should stop skipping the tip for that case. It should populate the tip and clear stale children left from the previous food. That clearing is the real edge case. If items[0] is opened first and then items[1], an old ingredient row could linger. So the test opens items[0], presses the tip's BackButton, clicks items[1], waits a frame, and asserts the tip's item list is empty.

The test also has to reach a state where this cookbook applies. After Ep1_End it plays the "Cafe_Food" cutscene. That cutscene probably opens a TasksPopup on its own, so the test closes it via CloseButton. It then waits until no cutscene is running and that popup is gone before showing its own TasksPopup. Otherwise two popups could overlap and the clicks would hit the wrong one.